During the fade transition, the foreground layer always starts fully transparent because its alpha ramps from 0 to 255, while its brightness already ramps from a configurable minimum. The starting alpha should be a tunable minimum too, so designers can keep the incoming layer partly visible from the first frame.

In the transition's update, `_foreTint` RGB is lerped with `_progress` from `FrontMinDark` to 255, but its alpha is lerped from a hard-coded 0 to 255. So at progress zero the front layer cannot be seen at all, whatever darkness floor is chosen. The obvious fix is to mirror the existing pattern and lerp alpha from a `FrontMinAlpha` value in the same way as `FrontMinDark`. That keeps both starting points as named, tunable values rather than adding a special case. `FrontMinAlpha` has to be declared next to `FrontMinDark`. Probably it should default to 0 so the current look stays the same unless someone tunes it. Since the result is cast to byte, the value should stay in 0–255.

Separately, `FrameTime` stores `Now` in a local `now` and uses it only once. I'll inline it. The result is the same as long as reading `Now` has no side effects. A test should check that at progress 0 `_foreTint.A` equals the configured minimum, and at full progress it reaches 255.